Our Bolt global listener wrapper has no way to forward a connect request. When a player joins, the host cannot run the game's own ConnectRequest handler through the wrapper, so it cannot answer join attempts. Add that forwarding, with the endpoint and token passed the way the game expects.

The listener wrapper already forwards calls such as SceneLoadLocalDone, handing the token over by its Pointer, and the test checks the last recorded call against the full signature string. What it lacks is ConnectRequest, taking a Il2CppUdpKit.UdpEndPoint and an IProtocolToken. The one real difference from the existing methods is the endpoint. It is a value type, so it has to be boxed and passed by value instead of by pointer, while the token still goes as its object pointer. I keep the same invoke path the other methods use so there is only one way arguments get marshalled.

The test calls ConnectRequest with default(UdpEndPoint) and a token. It then checks that the recorded call uses the signature "ConnectRequest(UdpKit.UdpEndPoint,Photon.Bolt.IProtocolToken)" and that the arguments are the default endpoint and token.Pointer. That pins down both the method lookup string and the value-versus-pointer split. The wrapper class itself changes in another file.